Resource references across the app are still written against per-project designer classes such as Library.Resource, Mbl.Resource and Optimum.Library.Resource. Layouts, ids, drawables, colors and styles are now meant to be reached through one shared Resource class in the root Optimum namespace, and the old qualified paths stand in the way of that. The missed-calls screen and several other screens (detail info, settings, phone, e-mail, schedules) need to point at the shared class. They should keep inflating the same layouts, finding the same views, showing the same icons and tagging the same buttons.

Today the missed-calls adapter and activity reach every Android resource through Library.Resource. That covers the MblMissedCallsRow layout, the FllNameL, FllNameT, CmpNameT, FncNameT, TimeT, DateT and Call ids, the BpLine color behind the pressed state, the notification's small icon, and the OptSms and OptClean drawables in the actions dialog. Other files do the same through Mbl.Resource or Optimum.Library.Resource. The resources are meant to be reached through a single Resource class at the Optimum root now, so these per-project paths have to go.

I'm dropping the qualifier and writing Resource instead of spelling out Optimum.Resource everywhere. This file sits in namespace Optimum.Mbl.MissedCalls, and C# resolves an unqualified name by walking outward through the enclosing namespaces. If nothing named Resource exists in Optimum.Mbl.MissedCalls or Optimum.Mbl, it binds to Optimum.Resource. That only holds if Optimum.Mbl no longer has its own Resource type. The phone and e-mail code moves from Optimum.Mbl.Resource to Optimum.Resource, which suggests the Mbl one is going away, but I still need to check before relying on the short form. The files in plain namespace Optimum, such as settings, can use the short form directly. Where code already wrote Optimum.Mbl.Resource or Optimum.Library.Resource in full, I'm switching to Optimum.Resource in full so the intent stays explicit.

Not everything that says Resource is ours. The pressed-state entry uses Android.Resource.Attribute.StatePressed, which is the platform class, is fully qualified, and stays as it is. The Library helpers stay as they are: Library.Tools, Library.ChoiceDialog, Library.XAction and Library.Texts. Only designer lookups move.

The Call id is the case that needs the most care. The bind code tags the call button with SetTag(Resource.Id.Call, row.Id), and the click handler reads it back with GetTag on the same key. Both sides must use the same constant, or the handler will get null and the .Value after ToInt will throw. I'm changing them together so the key stays matched. The handler is attached only on new inflation while the tag is rewritten on every bind, and that logic is unchanged. Every name used here also has to exist in the shared class under the same spelling: icon, OptSms, OptClean, OptFind, OptCalling, BpLine, InputBackgroundCompact, LabelColor, LockerLabel, list_actionbar, tvTitle, barcode, save, x32_cellphone_message, x32_callTransfer, x32_envelope_send, ic_today and ic_calendar. Any that are missing will fail the build rather than fail quietly, which is the outcome I want.

Beyond these files, I need to search the whole solution for any remaining Library.Resource, Mbl.Resource or Optimum.Library.Resource references. Stale project settings could keep generating the old designer classes, and those would then shadow the root one through namespace lookup. That shadowing is the main risk of using the short form.

For verification, a clean build of every project is the first check. After that, I'd exercise the missed-calls list:
- rows inflate, with the name highlighted when pressed
- the company and function lines hide when empty
- tapping the call button on a recycled row resolves the right row id
- the long-press dialog shows the SMS and delete icons
- the missed-calls notification carries its small icon

I'd also confirm that the schedule filter toggles between the ic_today and ic_calendar icons, and that the settings action bar and menu icons still appear.